When the game server closes the WebSocket normally, the client does not stop cleanly. It goes on reading from the closed socket and ends up on the failure path: either an error reaches the caller or the status reads "Connection lost". A server-initiated close should simply end the session, with no error surfaced, so players can tell a normal disconnect from a real failure.

The receive loop sends the join message and then reads fragments into the 16384-byte buffer until EndOfMessage. When ReceiveAsync reports a Close message, the inner loop only breaks, so control falls through to the code after it as if a complete message had arrived. That code probably tries to parse whatever is in the buffer up to `at` as JSON, which is often zero bytes. The outer loop then checks only `cancel.IsCancellationRequested`, so it calls ReceiveAsync again on a socket that has already closed. That call probably throws, and the exception is handled as a failure: it is rethrown to the caller when the window isn't visible and nothing was cancelled, otherwise the status reads "Connection lost". A normal server close is therefore reported as an error.

My fix is to return from the method on Close instead of breaking out of the inner loop. The other option would be a flag that both loops check, but a return is simpler and also skips handling the close frame as data. The return sits inside the try, so whatever cleanup follows should still run. I still need to confirm that the timer is stopped and that the "/"-to-"Disconnected" status update happens on this path as well as on errors. I'll also update the header comment to list "closed" as a way the loop ends. A test should have a server that sends a close frame after welcome, then assert that no exception reaches the caller, the status is not "Connection lost", and no further receive is attempted.